Several UI initialize methods give their create-data locals meaningless names such as createData2, itemData2 or ifgcd. The numbered suffixes suggest a first copy that does not exist, which makes the code harder to read. These locals should get descriptive names, and behaviour must stay exactly the same.

In UIEquippedOptionItemLayoutGroup, the loop over getEquipsEnumerator builds a UIEquippedOptionItemLayoutGroupItemCreateData named createData2. It fills in type from the entry's Key and tableId from its Value, then passes the object to addItem. The "2" has no meaning here, so a reader may go looking for a createData1 that is not there. The same pattern shows up in UIMapLayoutGroupItem, UIFishInfoWindow and UICarryWindow. I will fix all of them together so the naming stays consistent.

The change is a rename and nothing more. I will use itemCreateData here, and fish-specific names in the fish-related classes, because those names say what each object is built for. I am not restructuring anything, for example switching to object initializers, because that would widen a cosmetic change. Every assignment, and the order of the assignments, stays as it is. The loop sits in its own block, so the new name should not collide with another local, though I will check the enclosing method. A compile check is enough here. No test needs to change, because nothing observable differs.